The start-up test helper that launches the program under mono and waits for the home page is flaky. If another copy of the program is already running on the machine, the new start can be taken as a second instance and exit. When the program ends during start-up, the failure message gives no clue why. Runs should be isolated, and failures should explain themselves.

Right now the helper starts "mono" with the exe, with UseShellExecute off and no redirection. It polls for home.htm for up to 60000 ms in 250 ms steps, stopping early if the process exits. It then asserts that the process has not exited and that the file exists. The single-instance pipe probably lives in the temp folder, so any other copy running for the same user, such as a developer's own session or a parallel test, catches the start and the test process quits. The assert then only says "the program ended during start-up", which tells me nothing.

I would rather not change how the program handles single instances just for tests. Instead I give each launch its own TMPDIR, a fresh folder under Path.GetTempPath() with a GUID in its name, so the pipe cannot collide with another copy. I also redirect stderr and read it asynchronously into a StringBuilder guarded by SyncLock, because the callback runs on another thread. The collected text goes into the failure message. In the Finally block, after Kill, I wait for exit so that the next test does not race a dying process over home.htm or the settings. A test should confirm that start-up succeeds while another instance is running.